Disposing the scan group editor page set view leaves its page, message bar and tool bar overlays in an inconsistent state. The overlay views are disposed but probably stay attached to the panel, and the overlay view model properties keep their old values. Disposal should fully tear the overlays down.

Dispose first drops `_bindingContext`. It then calls Dispose on `_pageOverlayView`, `_messageBarOverlayView` and `_toolBarOverlayView` and nulls those fields. That skips whatever the overlay view model setters normally do. The disposed views are probably left in the panel's children, and `ScanGroupEditorPageOverlayViewModel` and its two siblings still point at their old view models. The setters already handle tearing down an overlay, and as I read them they remove it from the panel and dispose it. So the cleanest fix is to set those three properties to null and let the same code path run that runs during normal use, rather than copying the child-removal logic into Dispose.

Order matters. The binding context is already disposed at that point, so nothing rebinds and rebuilds an overlay after the property is cleared. `DataContextHandler` is still disposed last. I need to confirm that each setter tolerates null and tolerates an overlay that is already null. A test should check that after Dispose the panel holds no overlay children, each overlay view is disposed exactly once, and the three properties read null.